The countries listing on SubjectManagerClient goes out with only the client's default headers. Every other endpoint carries the access token and standard headers, so countries requests can fail against a protected API or behave differently. Countries retrieval should be authenticated and headed like the rest.

Today the countries request is built straight from Client.GetAsync(requestUri). The sortByPosition argument and the cancellation token are then chained on, and paging is applied when a filter is given. It never passes through AddAuthenticationAndHeaders, so it carries no access token or extra headers. The existing comment even says so. The same omission sits in the other countries List method in the partial class, which builds its request from the "/Countries/export" URL. Both need fixing, or the two paths will disagree.

I'll wrap the GetAsync result in an awaited AddAuthenticationAndHeaders(…, ct), with ConfigureAwait(false) here. The existing argument, token and paging chain then goes on that wrapped result. I won't try to inject headers by hand, because reusing the helper keeps the endpoint consistent with the others. The comments in both places should be updated to match.

A test should show that the countries request carries the authorization and standard headers and still includes the sortByPosition argument. It should also show that the paging parameters appear only when a pagingFilter is supplied.